Several methods in the tentacle melee enemy class use placeholder local names such as `num`, `num2`, `component` and `component2`. The player-hit check, the uncull and visibility loops, the bore-worm explosion delay coroutines and the fire-burn tick all read poorly because of this. It matters most in the hit check, where a packed 9-byte network payload is built from two floats and you cannot tell which one is damage and which is reach. Give these locals descriptive names so the code reads clearly. Behaviour, the network payload layout and the public surface must not change.

Today `CheckPlayerHit2` computes `num` as `leftHandPunchWeapon.damageAmountForEnemies * damageMultiplier` and `num2` as the target's attack distance plus any weapon's extra range plus `extraAttackRange`. It passes both to `EnemyAttackPlayer`. In multiplayer it also copies them into bytes 0–3 and 4–7 of a 9-byte array, with the direction flags in byte 8. The comment says `EnemyAttackPlayerSync` reads that layout. With names like `num` and `num2`, a reader has to trace the arithmetic to learn that the first float is damage and the second is reach. A swap there would silently break the sync. Naming them `punchDamage` and `attackReach` makes the order in the payload readable.

The other places have the same problem in smaller form. `UnCull` caches `lodRenderers.Length` in `num`. The visibility branch and the fire-burn tick both cache `voxelElements.Length` in `num`. The two bore-worm coroutines count down a float `num` from `delay`. The visibility branch also fetches a `Bodypart` into `component` and its `Renderer` into `component2`. I'll rename these to `rendererCount`, `voxelElementCount`, `timeLeft`, `bodypart` and `bodypartRenderer`. Each name says what the value holds, with no change to type or scope.

I could go further, for example switch the index loops to `foreach`. I could also collapse the countdown loops into a `WaitForSeconds`, or replace the BitConverter copies with a writer. Each of these would change something real. `WaitForSeconds` timing differs from a per-frame `Time.deltaTime` countdown. A different serializer could change byte order or layout that peers depend on. The `i = i + 1` style and the odd constant-folded `dirRequirementFlags` expression are also left as they are. The goal is readability with zero behavioural risk, so I'm keeping this to a pure rename of locals.

For correctness I need to check every use is renamed and nothing is shadowed. In `CheckPlayerHit2` there are four uses of the two floats: two in the `EnemyAttackPlayer` call and two in the `Array.Copy` calls. The offsets 0 and 4 and the length 4 stay put. In the visibility method the `severed` check and the `enabled = visible` assignment have to follow the new names. None of the new names may collide with fields of `EnemyTentacleMelee` or its base classes. `bodypart`, `timeLeft` or `attackReach` could plausibly exist as members somewhere up the `EnemyBeneathMelee` chain, so that still needs a look. A local with the same name would shadow a field and compile fine, but it would be confusing. Since the counts are cached before the loops, loop bounds behave exactly as before.

Nothing outside this file should need to change. These are all method locals, and the method signatures, the packet constant and the payload shape stay the same. Serialized Unity fields aren't touched, so prefabs and scenes are unaffected.

A test would pin down that the multiplayer payload is unchanged. It would trigger `CheckPlayerHit2` as host against a player target with a known multiplier and known reach inputs. Then it would check that bytes 0–3 decode to the damage and bytes 4–7 to the reach. It would also check that byte 8 has bits 0 and 1 set and bit 2 set only when `checkDirection` is true. Beyond that, a quick check should confirm that culled renderers re-enable and that severed bodyparts stay hidden when visibility toggles. That is enough to cover the rename.